The UI formatting, text and game helpers currently sit in a bare top-level `Utils` namespace, outside the project's own `Cyrotor.Mercury.UI` namespace. They are being moved under the UI namespace and reached through a single shared access point. The local-empire gauge entry must keep compiling and keep showing the same patronage stock text, the per-turn net in brackets when it is non-zero, and the one-based rank.

This gauge entry imports the old `Utils` namespace. It calls `FormatUtils.FormatAmount`, `FormatUtils.FormatRank` and `GameUtils.StringBuilder` unqualified, and it calls `TextUtils.StartLocalize` through a `global::Utils` prefix. When the helpers leave that namespace, both forms stop resolving. The helpers become members of a static `Utils` class in `Cyrotor.Mercury.UI`. The new `Helpers.FormatUtils` is an instance type that takes its dependencies and is kept on that holder. I could qualify every call site by hand. A `using static Cyrotor.Mercury.UI.Utils;` inside the namespace block is less work, because the existing unqualified calls keep reading the same way and now bind to the holder's members.

The two `global::Utils.TextUtils` calls would break, so I point them at `global::Cyrotor.Mercury.UI.Utils.TextUtils`. That keeps them consistent with the same mechanical rewrite in the revolution notification and the pause/deed windows. I should check that no type called `FormatUtils` or `GameUtils` directly in `Cyrotor.Mercury.UI` shadows the static import. Inside that namespace, the bare name `Utils` now means the class, so any leftover `Utils.` prefix probably resolves differently and needs a look. The `Rounding` argument already comes from `Cyrotor.Mercury.UI.Helpers` and does not change. A test should pin the value label for a zero and a non-zero net change, including the "{0} ({1}/[Turn])" fallback, and the rank label showing rank + 1.